The PdfSyntaxHelper methods have names that say nothing about what they do. ConnectRegistry, for example, is really a whitespace test. Every caller, including the inline-image "EI" end-marker scan in the content parser, is hard to read and easy to get wrong. The helpers should carry names that describe their behaviour, and callers should read accordingly.

In the content parser, the inline-image loop looks for 'E' (69) followed by 'I' (73). It accepts that as the end marker only when the next byte passes PdfSyntaxHelper.ConnectRegistry and the previous byte also passes it or is '>' (62) or '~' (126). That check is a whitespace test, but the name hides that. Anyone reading it has to go look up the helper to see why 'EI' inside image data is skipped.

I'm renaming the helper to IsWhiteSpace and updating this call site along with the others that use it. Those include the other EI scanners, the whitespace-skipping loops and the startxref parsing. The other opaque helpers get the same treatment: InsertGroup becomes RandomName, DisposeSymbol becomes EscapeName, SaveToolbar becomes UnescapeName, BatchBuildMenu becomes BytesEqual, and DisconnectSelection becomes IndexOf. This is a rename only, so the logic, the byte constants and the order of conditions must not change. I'm not adding wrapper aliases, because every caller can be updated in this same change. Remaining references in other files and comments still need a search. Existing inline-image parsing tests should pass unchanged. A test with 'EI' embedded in image data, not surrounded by whitespace, would confirm the rename didn't alter the boundary checks.